On the audit trail report tab, pressing Preview in the main window should preview that tab's grid. It should show the saved revisions with their module, transaction number, a number column and user, so users can check or print what was saved. Today this is missing for that tab.

The audit trail node already fills its grid "gc" from Audit.SaveAuditTrail. The test confirms the rows come out in the order they were written ("purchasebill PB-1 ..." and then "goodsreturn GR-2 ...") and that no messages appear while the tab opens. What it does not check is whether the main window's Preview command does anything for this tab. Other report nodes probably route Preview to their grid, and the audit trail node most likely needs the same hookup rather than a special print path of its own. Where that wiring lives, and what each row's fields are when previewed, still needs a look.

In the test I keep the existing assertions and then press Preview on s.Main. Because Assert.Empty(s.Messages) has just passed, the preview should produce exactly one message, so I use Single. I check that this message contains the tab-separated fields "goodsreturn", "GR-2", 4 and "admin". That confirms fields beyond the description text are rendered, including a numeric column and the user.